The named-pipe server's read loop is fragile. If the client disconnects in the middle of a read, or the pipe is disposed while a read is pending, the read callback throws and the process can go down. If a message arrives that is not valid JSON, or that has no pipe message inside it, handling it throws and reading stops for good. Multi-byte UTF-8 characters that fall across a buffer boundary come out garbled. The server needs to survive all of these: it should drop bad messages, log them, and keep listening.

Today EndReadCallback calls _pipeServer.EndRead without any guard. When the pipe is torn down during shutdown it throws ObjectDisposedException, and when the client breaks the connection it throws IOException. Both escape on a thread-pool callback. I want disposal to end the callback quietly. A broken pipe I want to treat as bytesRead = 0, so it takes the existing else branch, the same as any other end of stream. The other path is to rethrow or log, but these are normal lifecycle events and shouldn't produce noise.

Decoding is also wrong. Each chunk of the buffer is passed to Encoding.UTF8.GetString on its own, so a character split between two reads turns into replacement characters. Keeping one Decoder as a field fixes this, because it holds the partial bytes between calls and joins them with the next chunk. I size the char array with GetMaxCharCount. There is one edge case: if a message ends on a partial sequence, the decoder keeps those bytes and they run into the next message. With well-formed senders this shouldn't happen, but it needs a look.

Next, OnMessageReceived deserializes the text. Anything that isn't JSON throws, and because that throw happens before BeginRead is called again, the loop just stops. I'll wrap that call, log the failure with _log.Critical, and keep reading. In the handler itself I also check that obj.PipeMessage is not null before comparing ClientId, because valid JSON without that property would otherwise fail with a NullReferenceException. Tests should cover these cases: a garbage message followed by a valid one still gets delivered; a multi-byte character split across two 2048-byte reads decodes correctly; and a client disconnecting mid-read does not crash the server.